The Incidents tile on the main menu always opens the NERIS incident form. Customers whose dispatch importer writes NFIRS incidents, and "Connector" customers who rely on the Rip and Run tab, need the NFIRS incident form instead. That form is not ready for them yet: its importer button, print and attendance-print buttons, and town, zip code and mutual aid list buttons need to actually do something. The importer button should open the customer's configured importer. Print should bring up the incident report. The list buttons should at least tell the user where those lists are edited.

Right now the main menu's Incidents handler sets a wait cursor, shows "Loading...", and unconditionally calls frmNERIS_Incidents.ShowDialog(). The NFIRS form, frmIncidents, never opens from there, even for customers whose importer fills the Incidents table. That is wrong for them, and also for Connector customers, who need the Rip and Run tab that lives on frmIncidents. The choice has to depend on the customer. Customers.ImporterName already holds the importer's form name, so it is the natural key.

I'll put a Shared function on frmIncidents that takes the connection string and customer ID and reads ImporterName for that CustomerID with a parameterised query. It returns true when the name is in a fixed list of the ten NFIRS importer form names or contains "Connector". The menu then branches on it, passing MySqlDatabaseConnectionString and GlobalCustomerID. Keeping the list and the test on frmIncidents puts the "who belongs here" knowledge next to the form that serves them. If no row matches, or the column is null, ExecuteScalar gives Nothing or DBNull and Convert.ToString turns that into an empty string. The Contains calls are then safe and the customer falls through to NERIS. A connection or query error throws into the menu's existing Catch, which I'm not changing.

Once these customers land on frmIncidents, its buttons have to work. PicIncidentImporter1 should save and then open the importer named by PriDispatchCounty. I could create the form from its name by reflection, since the name is a string. I'd rather use an explicit Select Case over the same ten names that returns the default instance. That keeps compile-time references to each importer, and an unknown value simply does nothing. Before opening, I save only when the Incidents table has rows, using Validate, IncidentsBindingSource.EndEdit and TableAdapterManager.UpdateAll. Then I disable this form and call Show. The importer's closing is supposed to re-enable frmIncidents, and I still need to check that each of the ten importers really does that. Otherwise the form stays disabled. If anything throws, the form is re-enabled and the error shown.

PicPrint and PicPrintAttendance share one handler, because the attendance list prints as part of the incident report. It does the same guarded save, sets the wait cursor, shows frmIncidentReportViewer modally, and restores the default cursor afterwards or in the Catch. The town and zip code buttons share a handler, and so does mutual aid. There is no list editor form in this project to open, so each shows an informational message saying the list is edited from the station settings. That beats a silent click.

Other files probably need a look too. Each importer has to return control to frmIncidents and not to the NERIS form, and frmIncidentReportViewer has to read the incident currently selected here. The name list now lives in two places, the array and the Select Case, so adding an importer means touching both. I'll keep them adjacent and in the same order.

Tests should pin down the customer check. It should return true for each of the ten listed names and for any name containing "Connector", and false for other names, a null ImporterName and a missing customer. The menu should open frmIncidents or frmNERIS_Incidents accordingly. Clicking the importer button with an unlisted PriDispatchCounty should change nothing, and the form should stay enabled. After a print, or a print that fails, the cursor should be back to default.